The result screen's health and time bonus code is harder to read than it needs to be. In the health bonus paths, the dial value goes through a throwaway intermediate variable before it is inverted. In the score count-up loops, the running total sits in a variable named `sc` wrapped in redundant parentheses. I'd like this tidied so the intent is obvious at a glance: the dial value read directly from the floored percentage, and the displayed score clearly named. Behaviour must not change, because the dial, label and count-up have to keep agreeing exactly as they do now.

Both health bonus paths in `HBResultScreen` compute `_healthPercentageLeft` as a floored whole percent. That value is then divided by 100 into `_tempHealthvalue`, which is used only once, to form `_value = 1 - _tempHealthvalue` for `radial_HealthBonusProgressBar.Value`. The temporary adds nothing. Writing `_value` as one minus `_healthPercentageLeft/100.0f` gives the same float. The 100.0f literal keeps the division in floating point even though the percentage is an int, so there is no integer-division trap. I'll keep it exactly as it is.

The score count-up in the health loop and in the time bonus section builds a local `sc` from `this.scoreScored + ((_score)*100)` and passes it to `ShowScore`. The name says little, and the extra parentheses around `_score` suggest a grouping that doesn't exist. I'll rename it to `shownScore`, since that is what it holds, and write `_score*100` plainly. Operator precedence already multiplies before adding, so the value is identical. In the time section the variable is declared once before the loop and reassigned inside it. Both the declaration and the reassignment need the new name, as does the `ShowScore` call after the clamp on `_score`. Missing one would be a compile error, not a silent change, which makes the rename low risk.

I'm not restructuring further. The two health paths still duplicate the percentage-and-dial computation, and pulling that into a helper is tempting. But that changes the shape of the code beyond what's asked, and it would need more care around the coroutine-style loops. I'm keeping the ordering of statements inside the loops exactly as it is, including where the clamp sits relative to the score computation, so that nothing observable moves.

Since this is meant to be a no-op, the check is that the result screen looks the same. Suppose 37.8 of 50 health remains. Then the dial should still start at 0.25 and the label should still read 75%. The displayed score should still count up from `scoreScored` in both the health and time count-ups, stepping by 100 per tick in the health count-up. The time label should still end at "0" once `percent` drops below zero. A quick play-through of a won level, compared against current behaviour, should be enough.